The insert, update and delete methods in this data-access class are supposed to return false and set ErrorMsg when the database operation fails. If the connection cannot even be opened, though, the transaction was never started, and the catch and finally blocks crash with a NullReferenceException. Callers then see an unhandled exception instead of a clean false and the SQL error message. All three methods should fail gracefully in that case.

In each of the three methods, the catch for SqlException calls trans.Rollback() and then trans.Dispose(), and the finally block calls trans.Dispose() again. The comment in the insert method spells out the problem. When Open itself throws, trans is still null. Rollback then throws a NullReferenceException, the return false is never reached, and ErrorMsg may not be set. Even if the catch got past that, the unconditional Dispose in finally would throw the same way.

The fix is to guard every use of trans. I rollback only when trans is non-null and its Connection is still non-null. A transaction that has already been committed or rolled back has a null Connection, and calling Rollback on it throws InvalidOperationException. Both Dispose calls only need a null check. I'm keeping the existing double-dispose pattern because, as the comment notes, a second Dispose does no harm. A larger refactor to using blocks would be cleaner, but it would change more than this bug calls for. The insert comment should now say that nothing is rolled back and false is returned. The command objects are disposed as before. The delete catch still resets the cursor itself, and its finally block does not.

A test should point the connection at an unreachable server. For each method it should check that the return value is false, ErrorMsg holds the SQL message, and no exception escapes. A second case should force a SqlException after BeginTransaction, for example through a constraint violation, and confirm that the rollback still happens.